The questionnaire author's access level is now a typed level rather than a plain number. This controller's author checks still compare it against the raw values 1 and 4, so the project no longer builds. After the fix, the same users must count as questionnaire authors in the folder tree and report views as before: the folder owner, or an author at level 0, 1 or 4. Separately, the schedule-management endpoint sits inside the folder tree view section of this large controller. It should live on its own, with the same route and behaviour.

The folder tree actions in this controller work out `isUserQuestionnaireAuthor` with a query over `_context.QuestionnaireAuthors`. It matches the questionnaire and the current `_userId`, then requires `a.AccessLevel == 0 || a.AccessLevel == 1 || a.AccessLevel == 4`. One action also accepts the folder owner through `folder.UserId == userId`. The result goes into `ViewData` for the view. The code elsewhere now compares against `QuestionnaireAccessLevel.Author`, `Full` and `Analytic`, which tells me `AccessLevel` has become an enum. C# lets the literal 0 convert to any enum, so `== 0` still compiles. `== 1` and `== 4` do not, and that is the build break.

I could rewrite these checks with the named members, as the new folder-deletion code does. What I care about here is keeping exactly the same set of users authorised. Casting to int, `(int)a.AccessLevel == 1` and `(int)a.AccessLevel == 4`, keeps the numeric meaning with no need to trust a mapping from names to values. The deletion helper describes its check as "Author, Full or Analytic", which probably lines up with 0, 1 and 4, but I don't want this fix to rest on that guess. I leave `== 0` alone because it already compiles and means the same thing. A sibling controller has the same `isAdmin` check, and I give it the identical cast so the three places stay alike. EF should translate an enum-to-int cast into a plain column comparison, so the SQL ought not to change. I still want to confirm that the query executes on the server and not on the client.

The other part is layout. `ManageSchedule`, posted to `/api/analitics/manage-schedule`, sits at the top of the `#region FolderTreeView` block even though it has nothing to do with folders. I move it unchanged into its own partial `AnaliticsProController` file. It keeps the same route attribute and the same logic. That logic collects report ids from `AccessRights` entries with `AccessLevel >= 2`, adds the current report's questionnaire id, and then either sets up a new schedule through `QuestionnaireSchedulerController.SetupQuestionnaireSchedule` or updates an existing one. That `AccessLevel` belongs to a different entity and isn't part of this build break, so I leave it as it is. The method still calls `FillScheduleFromModel` and fields like `jobsManager`, `reportFileManager` and `licenseValidator`. Those resolve fine across partial files of one class.

For this to compile, the class declaration in this file has to carry `partial` as well. I still need to check that every file declaring `AnaliticsProController` agrees on it. Any `using` directives that only `ManageSchedule` needed could become unused here. That is harmless, but worth a tidy-up. I also need to make sure no route or action name is now defined twice across the partial files.

Edge cases are few. A user with no author row still falls back to the owner check in the first action. The second action, which looks at `parentFolder.QuestionnaireId`, has no owner check, and that stays as it is. Authors at levels 2 or 3, or any other value, must still fail the check. A guest with `Guid.Empty` should match no author row.

Tests should pin down that authors at levels 0, 1 and 4 get `isUserQuestionnaireAuthor` set to true in both folder views. Levels 2 and 3 should get false. The owner should get true in the first view even without an author row. A POST to `/api/analitics/manage-schedule` should still reach the action. With an empty `Id` it should go down the create path, and with an existing schedule id it should go down the update path.